The statistics view model is going back to reading the country outline file unconditionally, with no special path for when the file is absent. The test suite still builds some view models without that file and asserts that the country list comes back empty, so it tests a case the view model no longer handles. Every statistics test should set up the outlines the way a normal installation has them. The whole-world hourly test should be renamed so it no longer claims to cover a missing file. The suite then describes only supported behaviour.

Today the test helper MakeViewModel takes a withPolygons flag. It always points XDG_CONFIG_HOME at a fresh folder. Only when the flag is True does it write the country outlines under VelmeVik/utLive/Data, where load_country_polygon_data reads polygonMap.utd. Most tests pass False. HourlyCountsWholeWorldWithoutPolygonFile goes further and asserts that vm.country_poly is empty before it checks the whole-world selection "XXX". That case only exists because the loader currently exits early when the file is missing. That early exit is being removed, so the loader will open the file straight away.

Once that happens, a view model built without the file is not a case the tests should set up at all. I could keep the flag and rewrite the "without" test to expect a failure, but that would make a missing data file look like intended behaviour. The simpler and more honest fix is to drop the parameter, have MakeViewModel always write the polygons, and remove the empty-country_poly assertion. I will rename the hourly test to HourlyCountsWholeWorld and keep its checks on "XXX" and on the hourly figures.

Several tests move from having no outlines to having them: DailyThenWeeklyCountsAndWorldShare, ClickedAirportShowsItsRoutesAndHourlyCounts and ChosenAirlineShowsItsRoutesAndCounts. Their assertions are about schedule-derived counts, routes and world share. These probably do not depend on whether country shapes are loaded, but I still need to check that none of those figures changes when country_poly holds two entries. ClickedCountryShowsItsFiguresAndAirports already used the outlines, and it should keep asserting that there are two polygons and the figures for "AAA".

Related tests elsewhere follow the same rollback. The simulation tests lose the saved-board case and the settings argument to Load, because the view model no longer hands the saved board to the engine. The config tests lose the step that saves with an empty simulator. After this, the statistics tests should pin down the whole-world default selection, the hourly, daily and weekly counts with world share, and the per-country, per-airport and per-airline views, all built on a data folder that contains the outline file.